The static reel-stop event on UIBaraban is misspelled as "OnBarababanStop", with an extra "ba". Every subscriber has to repeat the typo, which makes the API awkward to find and read. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

UIBaraban declares the static event OnBarababanStop and raises it with itself as the argument when a reel finishes. UISlotController subscribes in its setup and unsubscribes in OnDestroy, and its handler of the same misspelled name calls OnAllBarabansStop when the stopping reel's id is barabans.Length - 1. UIBarabanSprite and the SlotTests suite also subscribe and unsubscribe, and the sprite has a private handler with the same typo. The only problem is the name.

I could add a correctly spelled alias next to the old event, but that leaves two names for one thing. Since all the users are in this project, a clean rename is simpler. I rename the declaration and the raise site in UIBaraban, every += and -= pair, and both handler methods. The -= in OnDestroy must change along with the +=, or the file would no longer compile. The existing stop-order test already covers the behaviour once it compiles under the new name. I still need to search for any other reference that the rename would break.